Two pairs of list areas share their stored column settings. UnterkunftPersonen shares with UnterkunftProtokoll, and Dokumente shares with DebitorenKennungen. If a user rearranges, hides or resizes columns in one list, the other list changes too, even though the two lists show different data. Every area should keep its own column settings. The test that checks this should stop treating these two pairs as allowed exceptions.

Right now the key lookup sends UnterkunftProtokoll to the same base as UnterkunftPersonen, which is KU_Reihenfolge + 28. It also sends DebitorenKennungen to the same base as Dokumente, which is KU_Reihenfolge - 14. Comments beside the Personen and Dokumente cases say the two areas share their stored settings. The test JederBereichHatEigeneSpalteneinstellungen skips UnterkunftProtokoll and DebitorenKennungen through a `gemeinsam` array so it can still check that no other keys overlap. I don't want to shift either pair to an unused offset inside the SP_Vor_Dummy/SP_Nach_Dummy block, because that block looks tightly packed. Instead I give UnterkunftProtokoll and DebitorenKennungen their own key ranges, based at SUPR_Reihenfolge and SDBK_Reihenfolge. This also means the block of EnvVal entries from SUPR_Sichtbar to SDBK_Label has to exist, with each range laid out in the same order as the other Reihenfolge blocks. I also delete the comments that describe the sharing. Users who had saved settings under the shared keys will probably find the two detached areas back at their defaults. That seems acceptable.

In the test I remove the `gemeinsam` exclusion so that every area except Keiner gets checked. The range assertion now also accepts keys from SUPR_Sichtbar through SDBK_Label, not only keys strictly between the SP dummies. The test still requires keys to be consecutive from the first one and no key to belong to two areas. That duplicate check is the real guard against the sharing coming back.